The main-logic model and the code around it use bare numbers for direction kinds, item ids, the level cap, level time and match size. This makes the rules hard to read and easy to get out of step. Each value should be readable by name, and gameplay should stay exactly the same.

GetDirectionType builds its pool from the literals 0 to 3. The item-grant switch checks for ids 1 and 3. The MaxLevel getter makes a call to NativeCodeGlobalInterface.IsDebug(), throws the result away, and then returns LevelCount. I am switching the direction pool to DirectionEnumKind.Up/Down/Left/Right and the switch cases to (int)ItemType.TiShi and (int)ItemType.ShuaXin. Both should map to the same values, but I still need to confirm that Up..Right are 0..3 and that TiShi and ShuaXin are 1 and 3. If they are not, the random direction picks and item grants will change without any warning. I am dropping the discarded IsDebug call so that MaxLevel becomes a plain accessor. Case 4 stays a literal for now and needs its own check against ItemType.

Other files hardcode 600, 120, 20 and % 3. They should read the shared values on MainLogicModel instead: LevelCount, LevelTime, EliminateAddTime and EliminateCount. Then the level-input check, the timer reset and bonus, and the editor cell-count check all agree with the model. A test should check that MaxLevel equals LevelCount. It should also check that granting the hint and refresh items still increases HintCount and RefreshCount.